Normalizing a deflection angle gives wrong results today. Three quarters of a turn, for example, should come back as a quarter turn the other way (-PI/2), inside -PI to PI. Deflections feed the arc geometry, so a wrong value quietly skews the converted output.

The angle-wrapping helper is meant to reduce a value into 0 to 2PI. Its comment says a negative like -PI/2 becomes 3PI/2. But `id.Value % Math.PI * 2.0` binds as `(value % PI) * 2`, so it takes the remainder modulo PI and then doubles it. For 3PI/2 this gives PI instead of 3PI/2. For -PI/2 it gives -PI, then PI after the shift, not the 3PI/2 the comment promises. NormalizeDeflection probably builds on this helper, which would explain why a deflection of 3PI/2 does not come back as -PI/2.

The fix is to put parentheses around `Math.PI * 2.0` so the modulus is a full turn. I am not switching to Math.IEEERemainder or a different formula. The sign-shift step already matches the comment and only the precedence is wrong. I still need to check what other callers of this helper expect, now that its results are no longer doubled.

In the test I assert that NormalizeDeflection(3 * Math.PI / 2) equals -Math.PI / 2 to 10 decimal places. This value sits past PI and needs the wrap, so the old arithmetic cannot pass it by luck.